This class carries an internal helper, bbv, that looks up the rows of a grid group through a cache. That cache is never actually filled. The helper appears to be dead weight that misleads readers about caching. The class should no longer carry it, with grid grouping behaviour unchanged.

Today bbv(GridEXGroup) scans the ags list for a Pair whose First is the requested group. If ags is null it creates it. It then builds the rows one of two ways. When y() is true it collects every JanusGroupRow from azp() whose Group matches. Otherwise it asks group.Table.a(group). In both branches it builds a Pair but never adds it to ags, so the lookup at the top can never hit. The "cache" is only an empty list that gets allocated. Fixing it by storing the Pair would keep a code path that I believe nothing needs, so I prefer to delete the method outright.

Before deleting, I need to search the project for any caller of bbv. I also need to check whether ags is still used elsewhere or becomes a dead field too. The same cleanup drops the unused CreateInsertRowTemplate in another file, so its callers need the same check. The build should succeed, and existing tests of grouped-grid rendering and group expand/collapse should still pass unchanged.